When building a sound's file name, the two grid row numbers are held in variables called lRow and lRow2, which don't say which row is the line and which is the sound. That makes it easy to pass them to App.GenerateFileName in the wrong order. The names should say what each row means, and the generated file names must stay exactly the same.

The method takes the grid row of this control and the grid row of loVCtrl, adding one to each because grid rows are zero-based. It passes the loVCtrl row as the third argument to App.GenerateFileName and this control's row as the fifth. The names lRow and lRow2 hide that meaning. Someone reading the call cannot easily check that the order matches the parameters, and the nearby comment about "1 and 1" doesn't help either. I'm renaming them to lSoundRow for this control's row and lLineRow for loVCtrl's row. I'm leaving the values and the argument order alone, so only readability changes.

Renaming is the right level here. Reordering or restructuring the call would risk changing file names that users already have on disk. I'll keep the +1 offset as it is. App.GenerateFileName's parameter names probably deserve a look, so they read the same way. A test should pin a known scene, subject, character and pair of grid rows to the exact file name produced, so a later swap of the two rows is caught.